The update and download buttons open whatever address the version server's response lists at index 19 of mystring, with no check. They should open it only when it is an http or https address on the same host as the version server, and otherwise do nothing.

Right now both SwitchVesion and downloadApplication pass mystring[19] directly to Application.OpenURL. mystring is filled from the version server's response. Whatever sits at that index gets handed to the system to open: a malformed string, a file or other scheme, or a page on an unrelated host. I want both entry points to open the link only when it points back to the same server that myurl targets. So I'm adding a small private helper that both methods call before OpenURL.

The helper runs Uri.TryCreate with UriKind.Absolute, so relative or garbage strings fail quietly instead of throwing. It allows only the http and https schemes, and it compares Host against new Uri(myurl).Host. I'm comparing host rather than doing a prefix string match, because a prefix check is easy to fool with a lookalike host. One edge case: if myurl itself is not a valid absolute URI, new Uri throws, so its value still needs a look. Uri needs a using System directive, and whether the file already has one also needs a look. Tests should cover a same-host https link, a different-host link, a non-http scheme, and a relative string, and confirm that OpenURL is called only in the first case.